The class holding the bundle keys for saved UI state, such as the scroll position key used by ExecutionActivity, has a vague name. It does not say that its keys are for saved instance state. It should be renamed so its purpose is clear where it is used. Saving and restoring the list's scroll position across configuration changes must keep working exactly as before, on every Android version the app supports.

Right now ExecutionActivity saves the layout manager's state in OnSaveInstanceState under SharedBundleKeys.ScrollStateKey, and only when IsBagAvailable() is true. In OnRestoreInstanceState it checks for that key and reads it back. On Tiramisu and later it uses the typed GetParcelable with LinearLayoutManager.SavedState, and on older versions the untyped call, wrapping the result in a Maybe. The name SharedBundleKeys does not say the keys are for saved state, so I am renaming the type to SharedStateBundleKeys. I am not moving the key into the activity, because other screens probably share it. Keeping a type alias or an obsolete forwarding class would leave two names for the same thing, so I am updating every reference instead.

The key value itself should stay the same. That way a bundle saved before an update still restores, and write and read stay symmetric. Both Android-version branches need the new name. The rename touches other files too, and while there I am fully qualifying the logger's call as global::Android.Util.Log.Error, probably to avoid a clash with another Log symbol. A test should confirm that a scroll state saved under the key round-trips through a recreated activity on both the pre-Tiramisu and the Tiramisu path.